Back navigation in the record history misbehaves. When the messenger registry is emptied and the navigation manager re-subscribes, the history is cleared but the current position is left pointing at an old index. Stepping back also never reaches the first entry in history. When a record appears more than once, it steps back from the wrong occurrence. Going back should return to the correct previous record every time, including the first one.

In GetInstance, when the registry has been emptied, the code calls RegisterMessage and clears NavigationHistory but leaves CurrentIndex alone. The old comment even says so. The next navigation then indexes a fresh history with a stale position. I'll reset CurrentIndex to 0 in the same place and correct the comment.

In the back-step logic, tempList holds the history keys whose value is the open record, and there is more than one of them. If the entry at CurrentIndex isn't the open record, the code looks for the last history entry before tempList.First(), meaning it steps back from the record's earliest view. It should use the most recent view, so I'll compare against tempList.Last(). I'm assuming tempList is ordered by key ascending, which is probably true since it likely comes from the sorted history; I need to confirm that. When CurrentIndex is trusted, the guard is CurrentIndex > 1, so moving from index 1 to index 0 returns -1. I'll relax it to > 0 so index 0 becomes reachable and only index 0 itself returns -1.

Tests should cover: CurrentIndex is 0 after the registry reset; stepping back from index 1 lands on index 0; and with repeated views of a record, a mismatched CurrentIndex steps back from the record's latest view.